The guardian tutorial reads the user's guardians through the old model's names. It needs the full list as a `Value` property and a lookup for a guardian of a given table id at a minimum level. Today the guardian manager offers neither, so the tutorial code cannot be written against it.

The manager already has `GetGuardians()`, a lookup that filters by the table record's `guardian_id`, and `GetGuardian(long uid)`. The tutorial expects a `Value` list and a two-argument `GetGuardian(ref_id, level)`. Elsewhere `_user_guardians` is being pointed at `GuardianManager.instance`, so those names have to exist on the manager. I'm adding `Value` as a thin getter over `GetGuardians()` rather than keeping a second list, so it can't drift from the real data. The new `GetGuardian(int ref_id, int level)` returns the first guardian whose `ref_id` matches and whose `level` is at least the given one, or null when there is none.

One thing to watch: the new overload takes (int, int) next to the existing (long) one. A call with a single int argument still binds to the uid version, which is what callers want. Tests should check that the level match is inclusive, that null comes back when no guardian qualifies, and that `Value` reflects the same list that `GetGuardians()` returns.